In the formboard coverings context menu, "Remove All Coverings" opened for a single leg deletes every covering on the wire, including those on other legs that the menu never listed. It should remove only the coverings listed for that leg, and behave as it does today when no leg applies.

Right now the "Remove All Coverings" handler calls `_viewModel?.RemoveAllCoveringsForWire(wire)` and then refreshes the canvas, whether or not the menu was built for one leg. The item only appears when `existingOnLeg.Count > 1`, so the user sees a short list and reasonably expects it to act on that list. The existing comment even admits the action hits legs that are not listed. That is surprising and loses data. When `capturedLegIdx` is set, I'll loop over `existingOnLeg` and call `RemoveSegmentCovering(wire, 0, c.Id)` for each. When it is null, I keep `RemoveAllCoveringsForWire`. I reuse the existing per-covering removal because it is the same call the individual delete items probably use, and I avoid adding a new view-model method. The segment argument of 0 matches what the other view will also pass, but I still need to check that removal by Id there is not tied to a segment.

The other view has the same bug in its "delete all" item, and the same fix goes there using `legIndex.HasValue` and `coveringsForLeg`. I'll update the comment here to match. A test should build a wire with coverings on two legs, trigger remove-all from one leg's menu, and check that the other leg's coverings survive. A second test should check that the no-leg menu still clears every covering on the wire.